Battle code that casts a skill from a buff, such as this buff-triggered cast by the buff's starter, calls the BattleSkill constructor and SetTarget while relying on omitted trailing arguments. Every caller should pass these explicitly, so each cast states its intent and behaviour cannot shift silently when those signatures change.

Today this buff handler builds a BattleSkill from `buff.conf.data2`, cast by `buff.startHuman` at `buff.level`, and passes no trailing boolean. It then targets by the caster's side. The monster branch already passes `true` to SetTarget. The hero branch leaves the last flag out and falls back to whatever default SetTarget declares. I am making those trailing parameters explicit across BattleSkill callers, and probably dropping their defaults. Every omission then has to be spelled out, or the call sites will stop compiling. In this file I pass `false` to the constructor and `false` in the hero branch, which presumably matches the old defaults.

The same sweep reaches other callers. Three-argument constructions become `1, false`, bare `DoEffect()` becomes `DoEffect(null)`, and some named arguments for the SetTarget flag change from `monster:` to `isEnemy:`. I still need to confirm that the old defaults really were `false` (and `1` for level); otherwise targeting would quietly change. A test should check that buff-triggered casts from both hero and monster starters pick the same targets and produce the same effects as before.